Some variable names in the color helpers are misleading. In 컬러값반환2 the values passed to FromHSV are called fR, fG and fB even though they are hue, saturation and value. In the RGB table function, the 1/255 byte-to-channel factor is called alpha although it has nothing to do with transparency. Rename them so readers are not misled, without changing any returned colors.

In 컬러값반환2, the locals fR, fG and fB start at 0, 0 and 1. They are then set to a hue derived from nCurColorIdx * 30 degrees scaled by 1/360, the saturation argument, and the brightness argument. All three go straight into FromHSV. So they are H, S and V, and the RGB names suggest the wrong color model. The neighbouring function keeps real RGB byte values in its own fR, fG and fB. It multiplies each one by a local called alpha, which is 1f/255f, when it builds the returned Color. That alpha is a byte scale, not an alpha channel. The name is especially confusing because the Color it feeds has an alpha channel.

I will rename the HSV locals to fH, fS and fV and the factor to byteScale. This is purely a rename: the initial values, arithmetic and call order stay identical, so every returned color should be unchanged. The little test script that logs 1/255 and its product with 255 should use the same byteScale naming so the two read consistently. A test only needs to confirm that both functions return the same colors as before for a range of nCur values.